The context menu items that switch labels on and off (category labels, series labels, total labels and value axis labels) still build their check and uncheck actions on the old SetLabelPlacementHistoryCommand. The rest of the UI is moving to the newer command types in Dratanor.Oak.Core.Commands. Until these menus move as well, there are two parallel ways to change label placement. The menus should use the same label-placement command as the other callers. Toggling should still be undoable and should still target the chart's current plot definition exactly as it does today.

This file builds several checkable context-menu entries. Each entry wraps a pair of StatefulCommandAdapter instances around commands baked by _uiManager.StatefulCommandHandlerContainer. The check side sets a concrete placement, and the uncheck side sets LabelPlacementNone.Instance. Category labels and value axis labels use AxisLabelPlacementOutside.All. Series labels use LabelPlacementInside.Center. Total labels use LabelPlacementOutside.Instance. Each entry pairs its placement with its own customization target: AllCategoryLabelCustomizationTarget, AllSeriesCustomizationTarget, AllTotalLabelsCustomizationTarget or AllValueAxisLabelCustomizationTarget. All of them are keyed on _chartObject.Structure.PlotDefinition.Key. Today every one of these is a SetLabelPlacementHistoryCommand.

The problem is not behaviour but consistency. The codebase is retiring the HistoryCommands family in favour of commands under Dratanor.Oak.Core.Commands, where recording the history step is the handler's job. The toolbox property view model and the single value axis label menu item are already moving to Dratanor.Oak.Core.Commands.SetLabelPlacementCommand. The legend and tickmark code is also moving to InsertPageObjectCommand and SetValueAxisTickmarkPositionCommand. If this file stays on the old type, label placement has two command paths, and the old one cannot be removed.

I'll add a using alias for SetLabelPlacementCommand pointing at Dratanor.Oak.Core.Commands.SetLabelPlacementCommand. That matches how the sibling files import it. An alias rather than a namespace import is probably safer, because another SetLabelPlacementCommand or a conflicting name may be reachable through other usings in this file. The alias makes the choice unambiguous, and it is what the neighbours already do. After that, the change is a rename at eight construction sites. The argument order stays placement, target, plot definition key, the same shape as the old constructor. The placements, the targets, the wrapping in StatefulCommandAdapter, and the selectionChanged callbacks all stay exactly as they are.

Some things still need a look. Is SetLabelPlacementCommand's constructor truly positional in the same order, with no extra required parameter? Is a handler registered for it in the StatefulCommandHandlerContainer? Bake presumably resolves the handler by command type, so a missing registration would only fail at runtime. I also need to confirm that the new handler records an undo step itself. The comment above the category item promises undoable commands, and the legend handler now relies on its context for that. Once nothing references the old type, it can probably be removed, but other files may still use it, so I won't assume that here.

There are a few edge cases. Pairing unchecking with LabelPlacementNone is still required for each item, so a check followed by an uncheck should return to no labels. The plot definition key is read when the menu item is built, not when it executes. That behaviour is unchanged, and I'm not altering it.

A test should open each of the four menu entries on a chart and toggle check and then uncheck. It should assert that the placement on the matching target becomes the expected value and then none. It should also assert that one undo after each toggle restores the previous placement. It is also worth pinning that the baked commands are of the new SetLabelPlacementCommand type, so that no entry slips back to the history variant.